The project does not build after the business-object base types and several UI helper namespaces were moved. The TFS export/import code still refers to `DBObjectBase` under its old namespace, so `SynchronizeTestCases` no longer compiles. This needs fixing so the test-case synchronization with TFS keeps working and the build is green again.

`SynchronizeTestCases` takes a `SybeNix.Runtime.Code.BusinessLogic.Base.DBObjectBase` as its parent element. The base type now lives under `SybeNix.Runtime.Code.BusinessObjects.Base`, so the fully qualified name no longer resolves. The fix is to qualify the parameter with the new namespace. I could instead add a using directive and shorten the name, the way the other forms do. But the file already spells the type out in full, so changing only the namespace segment is the smallest edit that matches its style. The method body is unchanged, including the cast of the parent into a folder or a single test case.

Callers probably pass objects that already derive from the relocated base, so the signature change should not break them. I still need to check that nothing else in this file uses the old namespace. That includes how the body casts `parentElement`. A compile-level check plus a sync run should confirm two things: a folder parent still expands to its test cases that carry a "Tfs.WorkItemID" attribute, and a single test case still syncs on its own.